Several panels still use event handler names copied from other forms. The Desfire GetFileSettings panel, for example, wires its Load, Shown and ParentChanged events to handlers named after Desfire Authenticate and ISO14443A GetUID. Other Desfire, ePassport and Felica panels have the same problem. Anyone reading or debugging a panel is misled about which form the code belongs to. Each panel's handlers should be named after the panel itself, with behaviour left unchanged.

Right now frmDesfire_GetFileSettings registers frmDesfire_Authenticate_Load, frmISO14443A_GetUID_Shown and frmISO14443A_GetUID_ParentChanged in its designer initialization. The same names are defined as private methods in the form's code. The Shown handler returns early if m_txtResponse is unset and otherwise writes m_strResponse into it. The ParentChanged handler drops the reply handler and ignores any failure. The Load handler is empty. All of this works, but the names point at other forms, which makes stack traces and searches confusing. The form's Text still reads "frmISO14443A_GetUID", but I'm leaving that out of scope and touching only the handler names.

I'm renaming each handler to frmDesfire_GetFileSettings_Load, _Shown and _ParentChanged. The subscription and the method definition have to change together, or the build breaks on a missing member. I considered deleting the empty Load handler and its subscription. I'm keeping it so this stays a pure rename with no behavioural difference.

The same pattern repeats in sibling panels: CreateBackupDataFile, DeleteApplication, ChangeKeySettings, ReadRecords, EPassport_DG1 and Felica_GetUID. I'm doing them in the same pass, each named after its form. In ReadRecords the form's Name is the misspelled "frmDesfire_ReadRecoreds", and there I'll use the correct spelling, ReadRecords, for the handlers. Since every handler is private, nothing outside the form should reference it, though a quick search for the old names is still worth doing. A test here mostly means confirming the project compiles and that showing and reparenting each panel still restores the response text and unhooks the reply handler.